The ruler control's code is cluttered with casts that do nothing. A bool default is boxed to object by hand before going into the dependency-property metadata. Doubles are cast to double again, and values are cast to Double where C# would widen them anyway. This is part of a wider cleanup of the timeline project, which also fixes misspelled names and drops unused locals and usings elsewhere. I want the ruler to read cleanly. Rendering, the pixels-per-frame scale and the timecode text must stay exactly as they are today.

The ruler has four kinds of redundant cast. The IsTextOnTop registration passes (object)true to FrameworkPropertyMetadata. The pixels-per-frame computation casts width to double. The timecode formatter subtracts (Double)(h * 3600.0), (Double)(m * 60.0) and (Double)s from ms. The compress-frames comparison casts RULER_COMPRESS_FRAMES_LESS_PIXELS to double.

For each one I need to show the behaviour does not change. FrameLength and ms are doubles in these expressions, so every such calculation is already done in double. h and m are Int32, and multiplying by 3600.0 or 60.0 promotes them to double, so the outer cast does nothing. Subtracting s, an Int32, from the double ms widens s implicitly. In the comparison, _pixels_per_frame is a double, so the constant is promoted whether it is an integer or a double. The metadata constructor takes an object default, and a bare true boxes to the same boxed bool. The property type stays typeof(bool), so there is no risk of a type mismatch exception at registration. The (double)width cast only matters if width is an integer, and then only if the right-hand operand were not double. It is a double, because VisibleTimespan times 1.0/FrameLength involves 1.0.

I'm deliberately not restructuring the timecode math or changing the (Int32) truncation casts. Those casts carry real meaning, and changing them could shift frame numbers at boundaries. No other code in this file needs to change. A test should pin the formatted timecode for a few frame counts, including ones near hour and minute boundaries. It should also check the default IsTextOnTop is true and that _pixels_per_frame is identical for a fixed width and timespan.